The comment above the row-duplication code says the focused row's Section is cloned with its current values. It does not say that the copy's IDs are cleared. A reader could think the duplicate shares IDs with the original. The comment should match what the code does.

When a row is duplicated, the code renumbers the later Sections' SetNumber attributes and finds the focused row's Section by its gcSetNumber. It clones that node, then calls Utils.ClearIDs on the clone before giving it the new number and inserting it after the original. The comment mentions the values being kept, the new number and the insertion, but not the IDs being cleared. The ClearIDs step is the part that matters to anyone who expects the copy to stay linked to the original. It probably exists so the document does not end up with duplicate identifiers.

This is a comment-only fix, so behaviour stays the same. I am rewording the existing two-line comment rather than adding a separate note, so the clone-and-strip step reads as one action. Other comments in the editor forms that understate what the code clears or returns need the same tightening. If a test is added, it should check that the duplicated Section keeps the original's field values, carries no IDs, and sits right after the original with the next SetNumber.